The pressure-adjust tests only check that the digital output word ends at zero, using a generic digital I/O object. That does not show the valves were driven in the right order, or that the actual USB relay board is left with every channel off. There is also no test covering the path where coefficients are recalculated from stored adjusted points for the local sensor and sent to a unit. I want tests that pin down the valve sequence against the relay driver and confirm a refit from stored points writes the expected curve to the unit and saves it.

Right now the two-unit procedure test sets `DigitalOutput` to a fresh `cDigitalIO` and finishes with one check: `proc.DigitalOutput.Output` is 0. A procedure that never opened a valve would pass that check. It also never touches the USB relay code the bench really uses, so a bug in how output bits become relay channels would go unnoticed.

I'll give the procedure a `cUSBRelay` from `UsbRelayNet.RelayLib` and call `Init()` on it. Then I subscribe to `PropertyChanged` and add `valves.Output` to a `HashSet<int>` each time it fires. The set may pick up values from changes to other properties, but since I only test membership, extra entries do no harm. From the valve layout, the positive valve is bit 7 (128) and the exhaust is bit 5 (32). So I expect to see 128 (pressurising with the exhaust shut) and 128 | 32 (venting). A set cannot prove the order, and I accept that; proving both states happened is already much stronger than the old check. To confirm everything is released at the end, I look at the board directly: `RelaysEnumerator.Board.Channels` must contain no `true`. That is probably a simulated board in the test environment, and I need to check that `Init()` binds to it. The existing assertions about unit B's error status and its false adjust flags stay as they are.

For the second test I build a `cREPiTEXNetToAdjust` on one connected bench unit and add four `cPressureAdjustedPoint`s. The raw counts are 1000, 2000, 3000 and 4000, and the reference pressures are 0, 600, 1400 and 2400. These fit exactly 0.5x + 0.0001x², where x is raw minus 1000, so any fitting error shows up clearly. Temperatures are 20 to 23. I call `CalcCoeficients(cREPiTEXNetConstants.LocalSensorID)` and then `SendCoefs()`, and both must return true.

On the device side I expect two curve segments for sensor 1. For each one, the quadratic term should be 0.0001, the linear term 0.5 and the constant 0, with tolerances of 7, 5 and 2 decimal places. The constant gets the loosest tolerance because float rounding builds up there. Each segment's start value, read as an int at offset 12, should be i × 1000. In the curve info I expect the temperature at offset 13 to be 21.5, the mean of the four temperatures. The value at offset 21 should be the 1000 zero count, and byte 37 should hold the segment count of 2. I read these offsets off the way `BenchUnit` records the frames, so they still need checking against its layout.

Last, `device.Saves` must be exactly 1. That shows the new curve is stored once, not skipped or written twice. The new test uses its own `PtyPair(83)` and disconnects the unit in a finally block, the same way the existing test does.